Several identifiers are misspelled: the tutorial check in the UI screen (ShouldTriggerTutoral), a constructor parameter, a lobby member count local, and a credits size array. They make the code harder to search and read, so they should be spelled correctly without changing behaviour.

In this UI class, the private helper that decides whether to show the tutorial popup is named ShouldTriggerTutoral. It is called from OnEventButtonPressed and from OnSkirmish, and each result goes into a local triggerTutorial that gates PopupSystem.Trigger. The misspelling is the only problem. The method body, which starts by setting shouldTrigger to false and then reads the local lead persona from PersonaManager, stays as it is. I rename the declaration and both call sites together so the class still compiles. Because the method is private and has no modifier, probably nothing outside the class refers to it, but a project-wide search for the old name is worth doing before I finish.

I am fixing the other typos at the same time: paramaters in RequestWrapper, numMemebers in the lobby loops, and m_enrtySize in the credits scroller. They are all local or private names, so every rename stays inside its own file. No test needs new logic. A clean build, and a quick check that the event and skirmish buttons still show the tutorial the same way, are enough.